The colour picker service still points at the old locations: it builds the dialog from the Views.Controls namespace and reads its error text from the Api resource class. Those have moved into the launcher's own Dialogs namespace and Resource class. The service must point at them, or it stops compiling and showing the picker.

Right now the service wraps the picker in a try/catch. It constructs Views.Controls.ColorPickerDialog with the colour list, the selected hex value and the change callback, then shows it on MainActivity.SupportFragmentManager under the id "colorpicker_fragment". On any exception it logs the error and shows a toast with Api.Resource.String.colorPickerDialog_error. The dialog now lives in a Dialogs namespace. Other new code in the project, such as QuickActionViewLayout, LauncherAppWidgetHost and the wallpaper service, reads strings from Resource.String directly and not through Api. So both references here are stale.

I only retarget the two references. The constructor arguments, the fragment id, the logging and the toast call stay the same. Adding a using alias would also work, but the rest of this call already writes qualified names, so I keep that style. I still need to check that colorPickerDialog_error exists in the launcher's Resource class and that the Dialogs.ColorPickerDialog constructor takes the same three parameters. The check that matters is that the project builds, the picker opens, and a failure shows the same error toast.